The 2021 form data classes in RalriTo.Forms2021 still reference the old WelmeTix library names: the WelmeTixInterfaces and WelmeTixValidations namespaces, and the IWelmeTixPayer and IWelmeTixRecipient interfaces. The shared interfaces and validation library are now published under the FireForm name. So these classes need to compile against FireFormInterfaces, FireFormInterfaces.Forms2021 and FireFormValidations, and use IFireFormPayer and IFireFormRecipient. Validation behaviour must stay exactly as it is, and the comments should name the new types.

Right now this form class imports WelmeTixInterfaces, WelmeTixInterfaces.Forms2021 and WelmeTixValidations. Its Validate method clears _formErrors. It then runs PayerValidation only when `this` casts to IWelmeTixPayer, and RecipientValidation only when it casts to IWelmeTixRecipient. Both private methods take those interface types as parameters. The library they come from now goes by FireForm, so these names need to follow it. Sibling classes such as _5498_ESA are moving the same way, and new code like W_3C and the test project already imports the FireForm namespaces.

I'm keeping this as a pure rename. I'll swap the three using directives, switch the `as` casts and the method signatures to IFireFormPayer and IFireFormRecipient, and update the comments that name the interfaces. LanviLor stays as it is. I'm not adding a compatibility alias or a using-alias for the old names. Mixing names would leave two vocabularies in the codebase, and an alias only postpones the same edit.

The edge case that matters is the type checks. If a class still implemented the old interface while Validate cast to the new one, the payer or recipient section would silently stop producing errors, and nothing would fail to compile. Each form class's declaration and its checks therefore have to move together. The `this is I_1095_B` check in RecipientValidation keeps its meaning, but it resolves through the new Forms2021 namespace. The "WelmeTix1095B" wording in that comment is probably worth a look too. Tests should pin that a blank record still reports "This field is required." for payer and recipient fields and sets isPayerValid/isRecipientValid to false. A fully filled record should still validate with no errors.